In the fly chapter (chapter 15, the Virus boss), the plane dying does not lead to a working relive. The relive panel should appear once the plane is dead and pause the game. One press of its Relive button should bring the plane back at full HP for its diamond price. Play should then carry on with the plane's own gun still firing.

Right now the relive panel's GameObject is built and left active. So it is live before openPanel has had a chance to take the dead role and show it properly. I want the builder to leave it inactive and let openPanel activate it once the role is dead. The plane's SpawnBullet on flyShoot is another problem. Without isHideByOther, the panel opening would destroy it, so the revived plane would come back without its gun. Marking that one spawner isHideByOther fixes this and leaves other spawners alone. It is better than special-casing the panel's hide logic.

The boss test should pin this down. Give the player diamonds, let the venom kill the plane, and wait until bePanelActive. Then assert the role is Dead and the panel waits while paused. After one click, assert the plane is no longer Dead, curHp equals maxHp, the diamonds drop from 25 to 15, and the panel is closed. The plane should still shoot the Virus afterward.